The slope data export has two rough edges. When a device is picked, slope sensors with no matching experiment sensor by number end up in the sensor list as empty entries, so everything downstream has to cope with missing sensors. Also, when the loader returns no more rows, the export stops without releasing what the loader handed back, which can hold the data source open. Unmatched sensors should be left out, and that resource should be released when the export ends.

FindSensors returns every experiment sensor when deviceId is 0. Otherwise it takes the slope's sensors for the device and maps each one to an experiment sensor with FirstOrDefault on Number against SensorNr. Any slope sensor without a match becomes a null in the list, and the comment says so openly. I would rather drop those entries right after the lookup than keep guarding against null wherever the list is used. So I filter out nulls before ToList and reword the comment. The loop still checks sensor != null before testing for SensorType.Light. I leave that check in because I have not traced exactly where sensor comes from, and keeping it costs nothing. I only update the comment that talks about null sensors going through the sensor signal. One oddity I notice: the filter uses the field _deviceId, not the deviceId parameter. That still needs a look, but it is outside this fix.

For the export loop, LoadDataForSlope hands back a disposable through a ref argument. When dbset is empty, the loop breaks without disposing it. I dispose it just before the break, with a null check, since the loader may not always set it. I still need to check whether disposable is disposed on other paths, so I don't dispose it twice or miss other exits. Tests should check two things: a device whose slope sensors include an unknown number gives a list with no null entries, and hitting the empty-result break disposes the returned object.